Two problems show up when loading and numbering pólizas for a period. The step that marks existing rows by negating NUM_DOC is not idempotent: if it runs twice for the same month and year, rows that were already negative flip back to positive and look like live documents again. Separately, when the active 'ContaNET_NewPolizasSAT' numbering block has just been set up and its current folio is still 0, new rows with no NUM_DOC never get numbered. Re-running a period should leave earlier rows marked, and a fresh block should number rows starting right after 0.

Right now the marking update multiplies NUM_DOC by -1 for every row matching MESPERIODO and ANIOPERIODO. Its own comment admits that rows already negated flip back to positive. So if a load is retried or repeated for the same period, the earlier rows become positive again and are indistinguishable from current ones. The simplest fix is to negate only rows with NUM_DOC > 0. Negative rows stay negative, and a second run changes nothing. NULL NUM_DOC rows are left alone, as before, since NULL times -1 stays NULL anyway. Zero rows are also skipped, which changes nothing because 0 * -1 is 0.

The numbering gate is the second bug. The code reads FOL_ACT and CVE_BLOQ from DBCONF_BLOQ for the active block, then numbers only when foltemplate > 0. That means "no block found" and "block found with folio 0" get the same treatment, even though the second is exactly the state of a newly configured block. I want the gate to mean "an active block exists", so I'll test cve_bloq > 0 instead. The numbering update then sets NUM_DOC from the folio plus one and stamps USUARIO and CVE_BLOQ, and a fresh block starts at 1. One consequence needs accepting: if a block exists but FOL_ACT fails to parse, foltemplate stays 0 and numbering still starts from 1. I'll update the comments so they describe both cases honestly. Whatever later advances FOL_ACT after numbering probably needs a look, to confirm it behaves with a starting value of 0.

A test should pin down three things. Running the negate step twice for the same period leaves previously positive rows negative. An active block with FOL_ACT 0 numbers the NULL rows 1, 2, 3 and stamps its CVE_BLOQ. With no active block, the NULL rows stay unnumbered.